The static field on WordBootstrap that holds the line height for section flow blocks has an opaque name, n1661, so nobody reading the FO writer can tell what it means. Rename it to something descriptive so the code is readable and easier to maintain. Output must not change.

Right now the FO writer opens each fo:flow for xsl-region-body and then its fo:block. It sets that block's line-height attribute from WordBootstrap.n1661, next to span="custom" and a column-count entity reference built from reader.imageTotal. That happens in two nearly identical places in this file. The name n1661 says nothing, while its neighbours on WordBootstrap, LineHeight and DefaultLineHeight, do. Since this value is the line height for section blocks, I'm renaming it SectionLineHeight. A rename is better than adding a comment or an alias, because an alias would keep the old name alive.

The field declaration on WordBootstrap changes, and both readers here move to the new name. The field still starts as null, and whatever assigns it, probably in the static constructor or setup code, needs a search so no reference to n1661 remains anywhere and the build is clean. The behaviour is unchanged, so a test should check that the line-height on these section blocks is still emitted with the same value as before.